Class types are spread across separate enums: the mission encounter code has its own, and weapons have another. The class of a character, an encounter outcome and a weapon should all use one shared set of class types on the character, so checks agree everywhere.

In Mission, the property that builds the outcome key (of the form "outcome_<outcome>_<class|generic>_<alert>_<reward>") decides between "class" and "generic". It does this by comparing EncounterOutcome.Class against MissionEncounter.ClassType.None. Now that Character declares a ClassType enum with None as its first member, the encounter's Class field should probably be of that type. So the comparison has to use Character.ClassType.None. The class/generic choice still hinges only on whether the class is None, so the key format stays exactly the same and existing localization or outcome keys keep resolving. AssetFinder's weapon-class filter needs the same switch away from Weapon.ClassType.None.

I keep the key text as it is and only change which enum the None check refers to. Adding a conversion between the two enums would keep two parallel lists that could drift apart. MissionEncounter's own ClassType probably goes away, and every remaining reference to it still needs a look. A test should pin down two cases: an outcome with a class produces the "class" key, and one with Character.ClassType.None produces the "generic" key.